On the land registration dialog, pressing 保存 while one of the required (red-starred) drop-downs is still empty sends the save into code that reads the empty choice, and the program ends. The acquisition-date field is already checked. Every required list (land use, acquisition method, district, street, land nature, taxpayer type) should be checked the same way: an empty one shows a "…不能为空！" prompt naming the field, and nothing is sent.

Today the submit path checks only that 土地取得时间 is filled, prompting with FormErrorPrompt and returning if it is not. It then goes straight to building an HXZGSB01684Request and calling control.Save(request). Save reads each required combobox's value, and the test notes that an empty street choice ended the program. So the fix belongs before Save. Guarding inside Save or wherever it converts the value would only hide the crash. The user still needs to be told which field is missing, and the date check already sets the pattern of prompt-then-return.

Rather than six near-identical if blocks, I'll keep one static table that maps each required row index on UserControl011035000 (LandUseIndex, LandGettingWayIndex, AdministrativeDivisionIndex, TownshipIndex, LandOwnerIndex, LandTaxPayerTypesIndex) to its label. The loop asks FindComboboxEditByRow(row).Value for null and stops at the first empty one. That keeps the labels next to the indices and makes adding a field trivial. The dictionary needs System.Collections.Generic. The test should fill the date, clear row 62 (the street), submit, and assert the prompt "土地坐落地址（所处街乡）不能为空！". The earlier date assertion should stay as is, so the submit-and-close-dialog helper gets factored into a reusable action. I am checking for null only. An empty-string value may need its own look.